PrepareAsync in TransferServer carries a `prepared` local that is declared at the top and then used only once, just to build the map of file names to tokens. It adds noise to an already dense method. Tidy this up without changing the response or behavior.

Right now PrepareAsync declares a `prepared` dictionary next to `address` and `folder`. Inside the negotiation lock it gets assigned sessions[id].Files once, and the only reader is the ToDictionary call that pairs each key with its slot's Token for the JSON reply. Nothing later in the method appears to use it. Declaring it up front suggests it matters outside the try block, and that is misleading. I'll drop the local and call ToDictionary straight on sessions[id].Files. I could keep a narrowly scoped local instead, but a single expression is clearer here.

The output stays the same. The reply is still an object with sessionId and a files map from names to tokens, still built inside the try while the semaphore is held. The 403 path and the catch clause that returns BadRequest are untouched. Nothing else should need to change. A test should check that a successful prepare returns tokens matching the stored session's slot tokens for every offered file.